In the Kaftar power action, the variable holding the median pigeon's x position is called `firstKaftarX`. That misleads anyone reading the camera-return logic, because the value is not the first pigeon's position. The name should say what the value is, and behavior should stay exactly the same.

The camera-return block in `KaftarPowerAction` reads the x position of `_kaftars[_kaftars.Length/2]`, which is the middle element of the array. The comment right above it already says "median pigeon". The code compares that x against the camera's right edge, `Camera.Position.x + HalfWidth()`, and once it is greater than or equal, it sets `_cameraBackedToScene`. The local is still named `firstKaftarX`, though, which suggests index zero. Someone tuning when the camera returns could easily think it triggers on the leading pigeon.

I'll rename the local to `middleKaftarX` in both the declaration and the comparison. The index, the `>=` check and the rest of the block stay as they are. I'm renaming rather than changing the index to 0, because the comment shows that using the median is intended. The name is the thing that's wrong. The variable is local, so nothing outside this method needs updating. This is a pure rename, so no new test is needed. Any existing check that the camera returns when the median pigeon crosses the right edge should still pass unchanged.